The name-card code stores and compares the user's sex as bare 0 and 1. The modify-name-card screen, the popup dialog and the login default gender all assume 0 means girl and 1 means boy, but nothing in the code says so. The sex values should be named so readers can tell which is which, with no change to stored data or what users see.

Today UIModifyNameCard shows "女生" when GlobalData.nameCard.sex is 0 and "男生" otherwise. When it saves, it turns the button text back into (byte)0 if the text contains "女生" and (byte)1 if not. The same 0 also appears in UIPopUpDlg's PreparePanel, which picks "小哥哥" for sex 0, and in UILogin, where the default iGender for an auto-created customer is 0. Each site works on its own, but the meaning of 0 has to be guessed, and someone could easily flip one site.

I'll use a SexType enum with Girl and Boy and compare with (byte)SexType.Girl and (byte)SexType.Boy. The field stays a byte, so serialisation and the server contract do not change. This only holds if Girl is 0 and Boy is 1, so I need to check the enum values match. The text-based round trip in Modify stays as it is. A test should check that Girl saves and reloads as 0 showing "女生", Boy as 1 showing "男生", and that the login default is still 0.